The accident register and wound certificate data-access code writes dates into its SQL by formatting them with the invariant culture. It names that culture through a bare `Globalization.` prefix, which only works through whatever project-level imports happen to be in effect. As more data-access code is added next to it, that short reference should not be the thing that breaks the build or quietly resolves to something else. The saved date and time text for the register, the admission and discharge dates, the police-informed time and the police-intimation date must stay exactly as it is today.

The insert and update paths for ACCIDENTREG build their SQL by concatenation. Each date is embedded as a `to_date('...','dd/MM/yyyy hh24:mi:ss')` literal, or `'dd/mm/yyyy'` for IssueDate. The text for each literal comes from `.ToString(...)` with `Globalization.CultureInfo.InvariantCulture`. That covers DTExam, AdmDate, DisDate, DOI and InfoDate in both the update and insert branches, and PIdate in the police-intimation update. InfoDate is also written a second time as ARC_INFORMEDTIME in "hh:mm:ss tt" form. The invariant culture matters here. It keeps the separators as slashes and the calendar Gregorian, and it keeps the AM/PM designator stable whatever culture the web request runs under.

The weak point is the bare `Globalization.` qualifier. It resolves only because `System` is in scope through project imports, so the compiler finds `System.Globalization` through that import. If any other namespace or type called `Globalization` becomes visible to this class, the reference either turns ambiguous or binds to the wrong thing. That could come from a referenced assembly, a project namespace, or an import another file adds. The newer data-access code going into the project spells it out as `System.Globalization.CultureInfo.InvariantCulture` or imports `System.Globalization` explicitly. I want this file to stop depending on that lookup as well.

I'll fully qualify every occurrence to `System.Globalization.CultureInfo.InvariantCulture`. Another option is adding `Imports System.Globalization` at the top and shortening the calls to `CultureInfo.InvariantCulture`. That touches the file header, though, and can bring new names into scope for the whole class, which is the kind of clash I'm trying to avoid. Full qualification is local and cannot collide, and it matches how the other DAL files write the same call. A bigger rewrite would bind the dates as OleDb parameters, the way the newer insert routines pass the formatted string into `to_date(?, ...)`. That changes statement shape and parameter ordering next to the existing `?` for AR_WCNO, and it belongs in its own change.

Behaviour must stay byte-for-byte the same. The format strings do not change: "dd/MM/yyyy HH:mm:ss", "dd/MM/yyyy" and "hh:mm:ss tt". The Oracle format masks do not change, and neither does the branching: the `<> Nothing` guards on AdmDate and DisDate, the OP/IP split, and the police Y/N branch that writes empty values when nobody was informed. Only the way the culture object is named changes, and it is the same object. One thing to be careful about is not touching the `.ToString` calls on other values or the `Replace(...,"'","''")` escaping around them while editing these lines.

Before finishing I still need to search the rest of this class for any remaining bare `Globalization.` uses outside the update, insert and police-intimation paths, including the select and delete paths, so none is left behind. The same check is probably worth running across the other DAL classes in the project.

A test should pin the generated SQL text. Fix DTExam, AdmDate, DisDate, DOI, InfoDate and PIdate to known values and run the save with the thread culture set to something non-invariant, such as one with different date separators or a non-Gregorian calendar. The literals should still read with slashes and 24-hour times, and ARC_INFORMEDTIME should carry an "AM" or "PM" suffix. It should also cover an IP record with no discharge date, to confirm the insert still writes `null` there. Beyond that, the project has to compile cleanly with the new partial DAL files in place.